The player's shooting code in GameController copies the player's position into a temporary local before placing each bullet. The temporary adds nothing. It should be dropped so the spawn logic is easier to read, and bullet behaviour must stay exactly as it is.

In the shooting routine, both the first-bullet branch and the bonus second-bullet branch read player.transform.position into a local, playerPos, instantiate bulletP, and then assign that local to the new bullet's position. Nothing else uses playerPos, and nothing moves the player between the read and the assignment. The local is only an extra step, and it is declared twice under the same name in sibling blocks. I'll assign player.transform.position directly to bullInst and secBullInst. Hoisting one shared local above both branches would be the other option, but it would mean reading the position even when neither branch fires, and it would spread the logic out.

The result is the same. Instantiate doesn't move the player, so reading the position after creating the bullet gives the same value as reading it before. The velocity, the tag and the early returns stay untouched. A play test should confirm that both the main bullet and the bonus bullet still spawn at the player and travel forward at the same speed.